The campaign flow tests never check what workbench upgrades do for a respawned clone. A fuel reserve, an ammo reserve, the health levels and the resurrection upgrades are all meant to change what the next clone gets. That covers the fuel and food in its crate, its starting ammo, its maximum health and how many resurrections it carries. If any of this silently stops applying on respawn, nothing would notice, and players would lose upgrades they paid for. We want tests that build these upgrades, respawn the clone and check the clone's inventory and health.

The campaign flow tests already boot the game and enter scenes through Enter, with hooks such as setting campaign.respawning. The respawn path is covered for plain clones and for the care package after a progress cutscene. None of these tests builds an upgrade first. Each new case needs the same setup: craft named upgrades through Campaign.instance.getUpgrades(), using findUpgrade and craft with the campaign's player and the campaign, then respawn and read campaign.getInventory(). I'll put that in one small helper that takes the upgrade names and returns the respawned inventory, instead of repeating it in every test.

The expected numbers need care. With FuelRespawn_L1 I expect 3 Fuel and 3 Food. With AmmoRespawn_L1 I expect 18 PistolBullet and 6 PoisonDart. That matches the idea of "half as much again" on the base ammo. I'll check both counts against the respawn crate and upgrade definitions before committing to them.

Health is the tricky case. The three Health levels together should raise MaxHealth by 650 on the current body, and I can assert that directly as before + 650. After respawn the clone has its own base maximum, and that depends on its traits. A PUNY clone uses punyHealthMultiplier, a BRAWNY one uses brawnyHealthMultiplier, and any other clone uses 1. So I can't hard-code one value. The test reads the clone's Character and computes Mathf.Round(500 × multiplier) + 650. The 500 base and the rounding are my assumptions and still need checking against how the damage handler sets its maximum. The clone should also start at full health, so CurrentHealth equals MaxHealth.

For resurrections, building Resurrect_L1 and L2 before the respawn should leave the crate topped up to exactly 2 Resurrect. That assertion matches "keeps two": it pins the total to 2, not that 2 were added.

I'm keeping the fuel and ammo tests to a single upgrade family each, so a failure points at one place. Tests for other upgrades (oxygen, scanners, module ammo, the shield and rifter, health recovery, fuel generation) go into their own suites, where the related code already lives.